The cash game room controller checks for a sitting-out player by comparing the player's table status against the bare number 1. The same status code is used elsewhere for the sitting-out mark on table seats. Readers cannot see what the number means, and the checks could drift out of step. Every check should name the sitting-out status explicitly, with no change in behaviour.

In GameRoomController_Cash there are three places that decide whether to disable all buttons and show objBtnDealMeIn. Each one tests POKERUSER_ME.status.Equals(1). Two of them sit in the branches that run when the seat was not rearranged after a soft reboot. The third runs later, after the seat loop. The ItemTableUser seat widget makes the same kind of decision with 1 and 3, and those mean sitting out and not joined in an MTT. A bare 1 hides that meaning and invites mismatches. So I'm giving the codes names in Config.TABLE_USER_STATUS and comparing against (int)Config.TABLE_USER_STATUS.SITTING_OUT.

The cast keeps the comparison exactly as it is today. status is compared through Equals with an int. If the enum value went in boxed without the cast, Equals would return false. That would silently break Deal Me In, so the cast is essential. SITTING_OUT must be 1 and MTT_NOT_JOIN must be 3, and I still need to confirm both values in the enum. A test should seat the local user with status 1 and check that only the Deal Me In button is active. It should also check that other statuses leave the buttons alone.